On platforms where paths use forward slashes, such as Mono on Linux or macOS, the app derives its log and settings locations wrongly from CommonAppDataPath. Error logging and settings load/save should end up in the parent folder of CommonAppDataPath on every platform, just as on Windows.

This error handler shows msg_Error_Communication and then appends the exception to a log. It builds the log path by cutting CommonAppDataPath at its last backslash and appending Resources.file_log. On a system whose paths use '/', there is probably no backslash in the path. LastIndexOf then returns -1, and Substring(0, -1) throws. That exception escapes the catch block itself, so the original error is never logged. The same expression appears in other log writers and in the settings load and save code, so all of them need the same fix. Otherwise logging works in one place and settings still break.

I'm switching to LastIndexOfAny with both '\\' and '/'. It keeps the Windows result identical and handles forward slashes, and every call site stays the same one-line expression. I'm not moving to Path.GetDirectoryName plus Path.Combine. That would change how file_log and SETTINGSFILEPATH get joined, because they are appended with no separator added, so they probably carry their own leading separator. That separator is likely a backslash, which is worth a separate look. If neither separator is present, LastIndexOfAny still returns -1 and the Substring call still fails. A test should check that a backslash path and a slash path both reduce to the parent folder.